The stage save data type is defined inside the stage manager's source file, although other code now needs it, such as the new ranking upload and the start-of-game tests. It should live on its own, with its fields, JSON save format and stage-advance behaviour unchanged.

Today StageSaveData sits at the top of the StageManager file. It is a [Serializable] class with two ints, CurStage and ClearStage, and its doc comment says it is written as JSON to StageSaveData.gd. A fresh instance has both fields at 0 until initCurStage sets them to 1. updateStage increments CurStage and raises ClearStage only when CurStage goes past it, so ClearStage never drops. The ranking code reads GetSaveData.ClearStage, and the start test checks that GetSaveData.CurStage is 1. Keeping the type buried in the manager file ties every caller to that file.

I plan to move the class out whole rather than nest it inside StageManager. Nesting would change how callers name the type. Keeping the same type name and field names means existing save files should still load the same way. I still need to confirm that the class ends up defined exactly once somewhere else, since a missing or duplicate definition breaks the build. A test should pin CurStage at 1 on a new game. It should also cover updateStage: CurStage 4 with ClearStage 9 gives 5 and 9, and 9 with 9 gives 10 and 10.